Many toolbar buttons and menu items in the ladder editor form have names that do not match what they do. The item named like a Run menu opens the cell edit dialog. "CommentItem" undoes, "ViewMenu" cuts a row, "ApplyButton" finds the next match, and "MoveDownButton" undoes. This makes the form code and its UI tests hard to read and easy to get wrong. I want every control named after its actual action, and the tests that click controls by name to use those names, with no change to what any control does.

The tests drive the ladder form by clicking controls by their string name. Nearly every name they pass describes a different action from the one the control performs. Draw opens the edit dialog through "RunMenu" and "FitButton". The undo test undoes with "CommentItem" and "MoveDownButton" and redoes with "CopyRungButton". The row operations go through "ReleaseAllButton", "ForceAllButton", "ViewMenu", "SearchButton" and "InsertMenu". The search test steps with "ApplyButton" and "ConnectButton". In the form itself, UpdateMenuState enables CommentItem when historyIndex > 1, which is the undo condition. Its comment even points to the UndoHistory test. The names are simply wrong. Reading either the form or the tests means translating every identifier first.

The fix is a pure rename: each field takes the name of the action the tests show it performing. I am not adding comments, or a mapping table in the test helper that turns meaningful names into the current ones. Either would leave the form code misleading and add a second place to keep in sync. Behaviour, event wiring and the assertions in the tests should stay as they are. Only the identifiers move.

The tricky part is that several existing names are reused for a different control. "CopyItem" is really cut, "PasteItem" is really copy, and "DeleteItem" is really paste. After the rename, CutItem, CopyItem and PasteItem must end up on the right objects, and CutItem is added to the designer's item list. "RedoItem" actually opens the parameter dialog, while the real redo stays "RedoEditItem". "ContextCommentItem" is paste-row, and "ContextBreakpointItem" clears a cell. A careless search-and-replace would chain these together or merge two fields. So I rename by mapping from the old meaning to the new name, not name by name in sequence, and I check each declaration in the designer against its construction.

The tests find controls by string, so the compiler cannot catch a missed rename. A wrong string fails only at run time, or worse, hits a different control that happens to carry that name after the swap. Every Click and lad.Get call in the tests has to be updated together with the fields. That includes the list of items in the SetState(2) loop, which must become "ClearCellItem", "CutItem", "CutRowItem", "AppendRowItem", "UndoItem", "EditDialogItem" and "ParameterItem".

Other code also refers to these fields. The online-state code toggles buttons now named StartButtonOnline, PauseButton, ResetButton2, OpenButton and MonitorButton, along with menu items. That code is probably what sets the state the SetState(2) check exercises. Those references need the matching names: the monitor, step-mode, step-once and breakpoint controls. Resource files, localisation keys or event hookups that use control names probably need a look too, so that texts and handlers stay attached after the rename.

The existing tests already pin the behaviour I care about. The cell and row edit sequence checks types at given positions and row counts. The undo cap check, the scroll position after undo and redo, the find-next and find-previous positions, the parameter and usage dialogs, and the refusal dialogs in the locked state are all covered. If every assertion still passes with only the names changed, the rename kept each control's behaviour. A failure would point to a control that ended up under the wrong name.